Food and power-ups sometimes appear on top of the snake. The last snake segment is never checked when picking a spawn spot. The Player's own position is only checked while a power-up object exists. Pickups should never spawn on any part of the snake, with or without a power-up on the board, so a spawn cannot overlap the player.

In SpawnFood, the loop over snakeScript.SnakeParts stops at Count - 1, so the final element is never compared against the candidate spawnLocation. The power-up spawn search reuses the same restart-on-redraw loop and has the same off-by-one. Inside the food search, the check against the "Player" tagged object sits behind `temporaPowerUpObj != null`. When no power-up is on the board, a spot on the snake's head object is accepted. Both loops need to run to Count so every part is checked.

For the Player check, I'll widen the guard instead of splitting it into two ifs. It becomes true when a power-up exists or when spawnLocation equals the Player's position, so the existing inner branch still does the rejection. If the power-up is null, the inner condition short-circuits on the Player comparison before it touches temporaPowerUpObj, so it never dereferences null. That only holds because the guard's second operand is the same comparison, which I'll keep in mind. A test should cover four cases: a forced spawn onto the tail segment, a spawn onto the Player with no power-up present, and the same two cases for the power-up spawner.